The custom navigation bar's search view misbehaves as the user moves between pages. Each time a search page becomes current again, one more placeholder listener piles up on it. And when the current page is not one of our content pages, the search view and its text and focus callbacks stay as the last page left them. We want exactly one live placeholder listener. Any page that doesn't ask for search should hide the view and drop the callbacks.

Today `TryAddSearchBar` attaches an anonymous lambda to `page.PropertyChanged` each time a `ContentPage` with `ShowSearch` becomes current. The lambda updates `_searchView.QueryHint` when `SearchPlaceholder` changes. Nothing removes it, so returning to that page stacks another handler. Each of these handlers also keeps the renderer's search view reachable from the page. To fix this, I keep the current search page and its handler in fields, `_searchPage` and `OnSearchPageChanged`. Before subscribing to a new page, I unsubscribe the stored handler from the stored page. Then only the last search page made current holds a handler, and re-entering the same page swaps its one handler rather than adding another. The handler still captures `page`, so it stays correct for that page.

The second problem is the else branch. It only runs for `page?.ShowSearch == false`, so a null page, which is probably what a non-`ContentPage` current page turns into, falls through. The view and callbacks stay as they were. I make it a plain `else`, so any page without search clears `OnSearchTextChanged` and `OnSearchFocused` and hides the view, and I update the doc comment to match.

One gap remains: the stored page keeps its subscription while a non-search page is current. It is released only when the next search page arrives, and the branch that clears state probably ought to unsubscribe too. Tests should check three things. Going back and forth between a search page and another page, then changing `SearchPlaceholder`, should run the hint update once. A second search page should stop reacting to changes on the first. A non-`ContentPage` current page should leave the view hidden and both callbacks null.